On the deck select screen, starting a quest that has a sub id sends the wrong values. The quest id gets replaced by the sub id, and the sub id itself stays at 0. Separately, after the missing-leader error window is closed, the buttons stay locked in every mode except stage select, which leaves the player stuck. Both need fixing.

Right now the initialisation in DeckSelect copies SelectQuestId into userQuest and then writes SelectQuestSubId into userQuest as well. The quest id is overwritten, and userQuestSubId is never assigned, so it stays 0. Every later lookup and API call that reads userQuest probably gets the sub id. The fix is to assign SelectQuestSubId to userQuestSubId and leave userQuest holding the quest id. I should check where userQuestSubId is read, most likely in the quest-start requests, to confirm it now carries the real value. A test should pin that userQuest equals SelectQuestId and userQuestSubId equals SelectQuestSubId after setup.

In the Win_ErrorQuestStart branch, ToggleButton(true) only runs when TargetMode is FriendMode.StageSelect. In every other mode the window closes but the buttons stay disabled, and the player cannot go on. The error tells the player to fix their deck, so re-enabling the buttons is correct in every mode. I'll remove the mode check and always call ToggleButton(true). A test should open this error in a mode other than stage select and check that the buttons work again.